Calls to the Melleno2 web service are treated as successful whenever the HTTP/gateway call itself succeeds, even when the service answers with its own error text such as "[ERR_ID]". Modules then act on bogus results. These service-level errors should be reported as failures of the step.

Right now the generic `Wynik<T>` helper in `Melleno2Klient` looks only at `response.Success`. On success it wraps `response.Data`. On failure it builds an `Error` from the step name plus the distinct `ErrorMessage` and `Errors` texts. But the service signals its own errors in-band, returning a string that starts with "[ERR" with the gateway reporting success. That string goes through as a successful result. Tests that register an instance with a missing or wrong NIP expect the module to fail, and they probably won't until this is caught.

I'll specialise the helper to `GatewayResponse<string>`, since only string payloads can carry these markers. The transport-failure path stays as it is. Then I'll check `Data` for an ordinal "[ERR" prefix and, if it's there, fail with the step name and the raw text as the message. A null `Data` still counts as success, which matches current behaviour.

Dropping the generic parameter means every caller of `Wynik` has to pass a string response, so I need to check that all call sites do. Tests should pin down three cases: an "[ERR…]" reply gives a failure carrying that text, an "[OK]" reply stays a success, and a gateway failure keeps its joined messages.